When the role is FR1, FR2, FR3 or FR4, validation rule NP0023 rejects VAT IDs shorter than 14 characters. The format the rule names is an..14, which means up to 14 alphanumerics. Valid shorter VAT IDs therefore cannot be saved, and this blocks declarations. The rule should accept any length from 1 to 14.

The RuleRegularExpression "HRAIS2H1H5-NP0023-addfisref-VATId" currently uses a pattern that requires exactly 14 characters from [0-9a-zA-Z] between word boundaries, with optional surrounding whitespace. Its own message text says "an..14", and in these specs the ".." means a maximum length, not a fixed one. Most real VAT IDs are shorter than 14 characters, so on save the rule fails for valid input whenever TargetCriteria matches Role.Code FR1–FR4. The cause is simply the fixed {14} quantifier.

The smallest correct fix is to change the quantifier to {1,14}. That keeps the anchors, the \b boundaries, the whitespace tolerance and the character class as they are, so anything longer than 14, or containing non-alphanumerics, is still rejected. The redundant {1} outer quantifier can stay. Empty values still fail the pattern, which probably matches the intent, since a VAT ID is required for these roles. The VIES check the message mentions lives elsewhere, if it exists at all, and is untouched here. Tests should show that a 1-character ID and a 14-character ID both pass, a 15-character ID fails, an ID with a hyphen or space inside fails, and roles outside FR1–FR4 are not checked.